ExpectText, which builds the "Expects …" hint shown while an expression is being typed, starts with an empty local string named result. Almost every case returns it prefixed to a literal, but the Record and ExpectSymbol cases do not. The variable is never assigned anything else, so it adds nothing and makes readers wonder whether a prefix is meant to be there. Please tidy the method so each case returns its message directly. The text seen for every parse state must not change, including the appended Bracket() hint and the expected-symbol message.

ExpectText switches on pi.state and returns a hint for each PathState. It declares a local, result, set to an empty string. Most cases return result concatenated with a literal, and some also append Bracket(). Nothing between the declaration and the switch writes to result. So every "result +" is an empty-string concatenation, and the output is exactly the literal (plus Bracket() where present). Record and ExpectSymbol already return without result, which shows the prefix was never needed.

The problem is clarity, not behaviour. A variable called result that is always empty suggests a prefix that never arrives. It also makes the two cases without it look like the exceptions, when they are actually the honest ones. The cleanest fix is to delete the declaration and return each literal directly. Another option is to keep result and make Record and ExpectSymbol use it too, for consistency. That would keep dead state and the same false suggestion, so I prefer removing it. If a shared prefix is ever wanted, it is easy to add back in one place.

I have to be careful to change nothing else. The strings stay byte-for-byte identical, including oddities like the double space in "Expects  an operand" and the trailing space in the Unary message. Whether those are intentional is unclear, and fixing them would be a separate change. The Bracket() calls stay on the Property, Field and Value cases, and the default case keeps "Unexpected symbol". The ROWS checks under Unknown and Control still test pi.inTailExpr and tplProp.Name.ToUpper() == "ROWS" and return the same texts. ExpectSymbol still builds its text from VisIntelliSense.expectedSymbol.

The variable is local, so no other code can depend on it. That keeps the edit inside this method, and the method's signature and return values are unchanged. Callers that display or compare these hints need no updates.

A test should fix the returned text for a sample of states before and after the change: Init, ExpectPrimary (with its double space), Unknown with and without the ROWS condition, and Property. Property should be checked with Bracket() contributing something, to show the suffix is still appended. ExpectSymbol should be checked with a known expectedSymbol, and a state outside the listed cases should give "Unexpected symbol". Because the method is private and reads pi and tplProp, this may have to go through whatever public path surfaces the hint.